When neither the person nor their spouse is covered by a workplace retirement plan, the traditional IRA deduction still gets phased out, using the workplace-plan brackets. That is wrong under federal rules, and it understates deductions. In that case the full IRA addition should be deductible with no phase-out.

Right now the method picks a filing-status extractor and then defaults `iraBrackets` to `IraPhaseoutBracketsIndiv1HasWorkplacePlan`. It switches to `IraPhaseoutBracketsOnlyIndiv2HasWorkplacePlan` only when this person lacks a plan and the spouse has one. The existing comment even says the workplace-plan brackets apply when neither person has a plan. That is the bug: with no coverage on either side, income-based phase-out brackets still reduce the deduction.

I could add a third "no plan" bracket set to the settings. But the rule is simply that no limit applies, so that would be a needless config entry. Instead I'll return `iraAddition.Value` early when both `hasEmployerSponsoredPlan` and `spouseHasEmployerSponsoredPlan` are false, and fix the comment so it no longer claims the workplace-plan brackets cover that case. For single or head-of-household filers, the spouse flag is probably false. Those filers without a plan then also get the full amount, which is correct. A test should pin down that a high-income filer with neither flag set keeps the full IRA addition, and that the two single-plan cases still phase out as before.